Calculation references are tagged with priority names that differ from one design code to another. The AISI 2016 code uses "indispensable" and "optional", the AISI 2004 code uses names like "e0_reference" and "e1_normal", and the CSA code uses "informative" and "normative". Anything that filters or sorts report references by priority has to know each code's private vocabulary, and the meaning of each level is unclear. All design codes should share one plain high/medium/low scale. Existing references should keep their relative importance, and the numeric results must not change.

In the AISI 2016 design-code class, many methods call `m_calculator.AddReference` with a reference number and an `EPriority` value before they return their result. Two values are used. `Indispensable` marks the governing results: the required second-order strengths (1500, 1501), the nominal and design flexural and compressive strengths (1100, 419, 1104, 504, 1106, 1000–1003), the T3.1-1 interaction checks (1300–1302) and the reinforced-web nominal shear (1204). `Optional` marks intermediate terms: B1 and B2, Pe1, Pestory, Rm, tau, the 0.9 stiffness reduction and the reduced I and A, My, kv, Vcr, Fcr, Vy, and the branch markers 1200/1201 and 1508/1509. The other codes use their own names for the same idea, such as `e0_reference`/`e1_normal` in AISI 2004 and `Informative`/`Normative` in CSA, so the enum has collected several vocabularies.

I am moving the shared `EPriority` to a single `High`/`Medium`/`Low` scale and updating every caller. In this file the mapping is direct: `Indispensable` becomes `High` and `Optional` becomes `Low`. I could map the optional terms to `Medium` instead. I don't, because in AISI 2004 the routine nominal strengths (`e1_normal`) are taking `Medium` while design strengths take `High`. The amplifiers and stiffness factors here are a step below a nominal strength, so `Low` keeps the ordering sensible across codes. This file has no middle tier today, so `Medium` does not appear in it. The comment on `RequiredSecondOrderFlexuralStrength` that explains the split has to name the new levels, or it will describe values that no longer exist.

Some reference numbers are shared. 1507 is recorded by `SectionStiffenessReductionFactor`, `StabilityReducedSectionMomentOfInertia` and `StabilityReducedSectionArea`. 1202 is recorded by both `Vcr` methods and `Vy_YieldShearForce`. Each of these keeps one priority, `Low`, in every place, so a number never shows up at two levels. The branches in the tau method and in `NominalShearReinforcedWebVn` record different numbers per branch, and all of them become `Low`. The outer 1204 stays `High`. Return values and control flow do not change. Only the priority argument changes, so the computed strengths are unaffected.

While I'm in the file, I'll tidy two things. The `using` for `AISI2004.Geometry` looks unused, and I need to confirm that the file still compiles without it. The two R-reduction methods spell out `AISI2004.Member.EColdFormedShape` even though `AISI2004.Member` is already imported. Shortening them to `EColdFormedShape` is fine as long as no other `EColdFormedShape` is visible from this namespace. I need to check that before relying on it.

Outside this file, the enum definition itself has to change, and so do all callers in AISI 2004 and CSA. In CSA, some calls pass no priority at all and probably need an explicit one. Anything that reads priorities to filter report output still needs a look, because the old names will probably stop compiling. Any persisted or serialized priority values would also need mapping.

Tests should pin down the priority recorded for representative calls. `RequiredSecondOrderFlexuralStrength` should record 1500 at `High`, `AmplifierFactorB1` 1502 at `Low`, and `NominalShearReinforcedWebVn` 1204 at `High` plus 1200 or 1201 at `Low` depending on h/tw. They should also confirm the values are unchanged, using the examples in the comments: B1 1.1, Mnt 100, B2 1.2, Mlt 50 gives 170; Pnt 200, B2 1.2, Plt 50 gives 260; and min(Sf·Fn, My) with Sf 10, Fn 40, My 350 gives 350.